The startup licence-verification screen and the licence dialog no longer line up with the result values the licence service reports, so the view models fail to build. Both screens should react to each validation outcome exactly as they did before, under the service's current result names.

The startup view model switches on licenceservice.ValidateLicense() using Success, ExpiredOrModified and PublicKeyError. The licence dialog's view model switches on Valid, Incorrect, SavingError and FileReadError. The result enum is probably now LicenseOK, InvalidLicense, PublicKeyMissing and InternalError, so neither switch compiles. I will rename the cases rather than add a mapping layer. The branches already do the right work, and a translation step would only leave the names drifting apart again. Each branch keeps its body: the "Licence ok" trace, the invalid-licence flow that opens LicenceView, and the missing-public-key label.

In the dialog, SavingError and FileReadError showed the same message, so they become one InternalError case. I still need to check whether any result value has no case in either switch. The dialog also moves to GalaSoft.MvvmLight.CommandWpf and passes false to CloseWindow, which matches the existing comment here about the two dialog paths. A test should confirm that each result value reaches the intended branch and label text on both screens.